The program's singleton accessor is spelled `Istance` rather than `Instance`. It is public, so the misspelling spreads to every caller: the player form and the test suites all write `Program.Istance`. The main class also uses cryptic local names such as `d`, `p`, `rcb`, `remoteCntrl` and `nplayers`, which make the startup code harder to read. I want the accessor spelled correctly everywhere it is used, and the locals given descriptive names. There should be no change in behaviour. Callers need to use the corrected name, and the whole solution, tests included, must still build.

`Program` holds a static `mainIstance`, which `Start` assigns and `Exit` disposes. It exposes that field through the public static property `Istance`. `Main` calls `Istance.Enqueue(args, true)`. Outside the class, `FormPlayer.Initialize`, the seek handler, the equalizer menu, the sound-server menu code and several test classes all reach the program through `Program.Istance`. The misspelling is the only problem. Nothing behaves wrongly, but the name leaks into every consumer and reads like a mistake each time.

I plan a straight rename of both the field and the property to `mainInstance` and `Instance`. I considered keeping `Istance` as an obsolete alias that forwards to `Instance`. That would let outside callers migrate slowly. This is an application, though, not a published library, and I control every caller in the solution. So I would rather update them all at once and leave no second name behind. The rename is mechanical. Since the property is static and public, the compiler will flag any reference I miss, which makes the change low-risk.

I also want to clean up the locals in `Program` while I'm in there, and those stay strictly local. In the device loop, `d` becomes `device` and `p` becomes `player`. The check for "SPD" in the upper-cased name stays as it is, and each player is still added to both `playables` and `players`. In the controller setup, `remoteCntrl` becomes `remoteController`. The same six event subscriptions stay in the same order, and the controller is still added to `controllers` and `playables`. In the services setup, `rcb` becomes `bridge`. The working directory, "java" executable, jar arguments, hidden window style and the swallowed exception on start all stay unchanged. In `NativePlayers`, `nplayers` becomes `nativePlayers` and `p` becomes `playable`. The exact-type check against `FmodPlayer` stays, rather than becoming a subclass-friendly `is` test, because I want no semantic drift here.

Edge cases are minimal because nothing changes at runtime. One thing to watch is reflection or string-based lookups of the old names. The tests use a `Started.Field` helper that looks up private fields by name. The calls I know of look up form fields like "listViewSongs", "menuPause", "buttonPlay" and "labelPlayerPosition", not `mainIstance`. Still, I should search the test helpers for any lookup of "mainIstance" or "Istance" as a string, since the compiler won't catch those. Designer files or settings are unlikely to refer to the property, but a project-wide text search for "Istance" settles it.

Beyond this file, I need to update `FormPlayer` and the test classes, and probably other forms and components that reach into the program, for example wherever `RemotePlayer` or the sound-server handling touches it. I'll go through the search results rather than assume the list is complete. The comments in the file are in Italian and I'll leave them alone. This change is about identifiers, not translation.

For tests, the existing integration tests already cover the meaningful paths. They enqueue files through `Program.Instance.Enqueue`, check that `Songlist.Current` and the list view fill in, check that playback position advances, and check pause toggling on `Players[0]`. If they compile and pass with the new name, the rename is proven. I don't think a dedicated test for a property name adds value. At most, a trivial assertion that `Program.Instance` is non-null after startup would pin down that the accessor still returns the object `Start` created.